The HI settings page has a button whose control name transposes the letters of HPI-O: it is called btValidateHPOI, while the field and the lookup call use HPIO. The misspelling makes the code harder to search and read, and anyone referring to the button by its control name trips on it. The button should be named consistently with HPIO everywhere.

The button that searches or validates the HPI-O is declared as btValidateHPOI and its click handler is btValidateHPOI_Click. Around it, the masked box is txHPIO, the lookup is ValidateHPIO_Clinic and the result type is HPIOSearchResult. Only the button transposes the letters. The button is used in three places in this file. Focus() is called on it before save so the field being left fires Validating. Its text is switched between "Validate HPI-O" and "Search HPI-O" depending on whether txHPIO has text. The handler method carries the same misspelling. I am renaming the field and the handler to btValidateHPIO and btValidateHPIO_Click. The behaviour stays the same.

The designer file has to follow in the same step. That covers the field declaration, the instantiation, the groupBox3.Controls.Add call, the property block, the Name string and the Click wiring. A mismatch there would break the build, or the button would stop being wired to its handler. The tests look up the button by field name through reflection, so their "btValidateHPOI" strings must change too. Otherwise they would fail at runtime, not at compile time. Those tests already check the "Search HPI-O" and "Validate HPI-O" texts and that clicking the button fills the fields. Rerunning them under the new name is the check that the rename is complete. Any other references to the old name elsewhere in the project probably still need a search.